Lasers' cumulative emission time is not being tracked. The totals that self-diagnosis reads from the provider's per-light-source emission dictionary never grow during recordings. Each laser's time spent emitting should be added to its total so that laser wear and lifetime diagnosis rest on real usage.

Today BeamModel only holds a dictionary of EachBeamModel keyed by light source index. Nothing watches UnderEmission, so Provider.Current.LaserTotalEmissionTimeDic never gets updated. The two device-manager setups that fill Beams both end right after creating the beams, so the natural fix is to call a recording hook on BeamModel at that point in each of them. I want the hook on BeamModel rather than inside each device manager because both managers build the same structure. Per beam, I subscribe to UnderEmissionStateChanged and keep a "since" timestamp in a closure. On every change, if a since is held, I add the elapsed milliseconds to the total. I then set since to now if UnderEmission is true, otherwise clear it.

Edge cases matter here. Repeated true events split the interval without double counting. Off events with no prior on add nothing. Keys missing from the dictionary are initialized to 0, so existing totals aren't overwritten. The hook must be called only once per Beams population, or time would be counted twice. A test should record with enabled channels at 20 ms exposure, six exposures each. It should assert that each laser's total grew by at least 6×20 ms and by no more than some sane upper bound.